When the scene holding the boot object loads again, a second GameController appears next to the first. It should notice that one already exists, remove itself, and load nothing, so the game keeps exactly one controller and one set of game data.

I need to check what GameController does on Awake and Start. It probably assigns itself to Instance and starts loading without looking for an existing one. If so, a reloaded boot scene replaces the live singleton, or builds a second GameData beside the first. I keep the first controller and destroy the newcomer, not the other way round, because the original already holds the loaded data, the UI state and the event wiring.

The check has to come before any loading, and the method must return right after calling Destroy. Destroy is deferred, so code after it in the same method would still run. Any teardown in OnDestroy also needs a look: it must only clear Instance or unhook events when the object being destroyed is the real instance. My test boots, runs, adds a second GameController and runs again. It then checks that Instance is the same object and that exactly one GameController and one GameData remain.